DuplicateReport is supposed to hand back the id of the newly created report copy. Instead it returns an affected-row count, so callers and the "Duplicate Report created, ID = " log line get a meaningless number instead of an id they can use to open or reference the copy.

Right now DuplicateReport calls dbo.duplicateReport with ExecuteNonQuery and stores the result in returnValue. ExecuteNonQuery gives back the number of rows affected, so the value logged as "ID =" and returned to the caller is a row count. The doc comment even admits this. The new id is probably produced by the procedure as a result value, so I read it with ExecuteScalar and convert it with Convert.ToInt32. That is simpler than adding an output parameter, and it matches the pattern I'm applying to duplicateScript and duplicateWebApiDefinition. I'll also update the returns doc and the inline comment.

Edge cases: if the procedure returns no row, ExecuteScalar gives null, and Convert.ToInt32(null) yields 0, not -1. I should check that dbo.duplicateReport really ends with a SELECT of the new id. Exceptions are still caught and logged, which leaves -1. A test should assert that the returned value equals the new report's id, not 1.